The decrease button's fixed background in this hand-written compiled XAML is set from a bare decimal integer, 4278222848u. Nobody can tell from that number that it is green. I want it written as a named color that reads clearly and matches the sibling file, with exactly the same rendered color.

Right now `decreaseButton` gets its `TemplatedControl.BackgroundProperty` from `new ImmutableSolidColorBrush(4278222848u)` at `BindingPriority.Template`. That number is 0xFF008000, which is opaque green (alpha FF, green channel 80). Written in decimal, it hides this completely. The sibling file sets the same brush from the hex literal `0xFF008000u` with a `Background="#FF008000"` comment, so the two files also disagree in style. I'd rather use `Colors.Green` than convert to hex: it states the intent directly. It should be the same #FF008000 value, but I'll confirm that before relying on it. I also need to check that `ImmutableSolidColorBrush` has a `Color` constructor overload.

`Colors` lives in `Avalonia.Media`, so that using directive has to be added. I'll make the same edit in the sibling file so both read alike. Other similar compiled-XAML files probably use raw uint colors too and still need a look. Nothing else changes: focusability, alignment and the increase button's template-only look stay as they are. A test should assert that the decrease button's background brush color still equals ARGB FF008000 after the change.